The comments above the tests in this file start with labels such as "Job 19:", "Job 15:" or "Job 24:". These are references to an outside work list. Nothing in the project explains them, so a reader who comes to a test to learn what it checks gets a number with no meaning. The labels will also go stale once that list changes. Each comment should open directly with the behaviour the test checks and keep its wording otherwise. The other test files that carry the same "Job"/"Jobs" labels should be cleaned the same way so the suite stays consistent.

Most tests in this file open with a comment in one form: a "Job N:" prefix, then a plain description of the flow. Examples are the highscore manager registering a player and ranking it by score, a gift code granting gems only once, the GameManager reading the events file through WebRequest, the gem shop's discounted price, the restore button and device-change restore, the hunter mode loading levels and a leaderboard, DailyBonus taking the server date via getDateServer.php, and SendMassageToServer storing a message. The description after the colon already says everything the test is about. The job number adds nothing a reader can act on.

The cause is plain: the numbering came from an outside plan and was left in the source. I could replace the numbers with something self-explanatory, or keep them and add an index somewhere. Either way I would keep a second source of truth that must be synced with the tests. The cleaner route is to drop the prefix and capitalise the first word of what remains, so "Job 17: the server's date comes to..." becomes "The server's date comes to...". I will not reword the rest. The descriptions are accurate and tied to the assertions, and rewriting them would risk drifting from what the tests actually check.

A few cases need care. Several comments run over two or three lines. Only the first line carries the prefix, and the continuation lines must stay exactly as they are, for example "unknown code give nothing." and "discount, news and the newer version." Some other files use the plural form, "Jobs 19, 20, 21:" and "Jobs 15, 16, 19 and 22:", sometimes on the class-level comment above the class rather than on a test. Those need the same treatment, capitalising "The arena..." and "The rewards...". I should also check that no prefix is left mid-sentence or in a trailing comment, so a search for "Job " across the test project is worth running afterwards.

The change has to reach beyond this file. The same convention appears in the start, arena and rewards test files. The change touches these few files, but I should still go through every test file and not stop at the obvious ones. Method names, [Fact] attributes and test bodies stay the same. This is comment-only work.

Since only comments change, no new test is needed. The useful check is that the build still compiles and the suite runs with the same results as before, which confirms nothing but comment text was touched. A final search for "Job" in comments across the tests should come up empty.